Many source files in the RENRENOR app import namespaces they never use: Firebird, ZXing, SSH, PdfPig, JSON, cryptography, WinRT interop and assorted Microsoft.UI.Xaml ones. This clutters the headers, hides each file's real dependencies and adds IDE and analyzer noise. Each file should import only what it uses.

In this file the using block pulls in System.Runtime.InteropServices.WindowsRuntime, System.Runtime.Versioning, System.Security.Cryptography, System.Text.Json and its Nodes namespace, System.Xml.Linq, FirebirdSql, Microsoft.UI.Dispatching, Text, Xaml and Xaml.Controls, Microsoft.Win32.SafeHandles, and ZXing. It probably relies only on System, the collections, ComponentModel, Net.Http, the two RENRENOR.Infrastructure namespaces and Microsoft.UI.Xaml.Media. The extra imports look like they were copied from one header to the next, because the same Firebird, ZXing and Xaml sets show up across the other files too.

I'll remove only the unused directives and change no other code, then do the same sweep in the sibling files. The risk is dropping a namespace that an extension method or attribute needs, since nothing names it directly. Cases like that include JSON helpers, SupportedOSPlatform from Versioning, or Dispatching for DispatcherQueue. The build is the test: it must compile with no new errors. Global usings and implicit usings in the project file still need a look, because they may already cover some of these namespaces.